The temperature step box accepts anything from just above -200 up to 199.99 and says so in its error message ("-199,99 -> +199,99"). But the step is written as a single masked byte of hundredths, so most of that range cannot be stored. Negative entries wrap to large unsigned numbers, and values above 2.55 do not fit. The box should accept only steps from 0 to 2.55 and reject anything else with a message that states that range. Every form with this step box should behave the same way, so users are not misled about what the device will store.

Both step handlers in this file, the Return-key handler and the second one that runs the same check, use the test (x <= 199.99) ^ (x <= -200). That XOR holds only for -200 < x <= 199.99. On success the text is multiplied by 100, rounded with Convert.ToInt64, and cast straight to ushort. The result then goes to SetMaskValue with mask 0xff and the step1 selector. The cast does no range check, so -1 becomes -100 and then 65436. A value like 199.99 becomes 19999, which is a valid ushort but far too wide for a 0xff mask. So the accepted range has nothing to do with what the register can hold, and the message "Only number (-199,99 -> +199,99)" tells the user something untrue.

The cause is that this field's range check is the same as the temperature fields', which take signed values up to 199.99. The step is the one field written through a byte mask. The fix is to make the check itself match one byte of hundredths: x <= 2.55 as the upper side and x <= -0.01 as the lower side, so the XOR passes for -0.01 < x <= 2.55. I could instead clamp the value, or rely on the mask to cut it down. Both would silently store something other than what the user typed. Rejecting the entry and showing the message matches how every other bad entry is already handled. I'm keeping the same XOR form as the other fields so the handlers still read alike. Fixing the scaling and the cast is not needed once the input is bounded this way.

On the edges, 2.55 * 100 in double comes out a hair under 255. Convert.ToInt64 rounds to the nearest whole number, so it still yields 255 and fits the low byte. Anything above 2.55 makes both comparisons false and is rejected. Anything at or below -0.01 makes both true and is rejected, so the old wrap from ordinary negative input such as -1 no longer reaches the cast. Non-numeric text still throws in Convert.ToDouble and lands in the catch block. The catch block has to show the new range too.

Four message/caption pairs in this file need the new text "Only number (0 -> 2,55)": the else branch and the catch block of each of the two handlers. I'll keep the comma decimal used in the existing messages. The comments next to the cast also need updating. They currently describe the -1 to 65436 wrap and say 199.99 scales to 19999 within the ushort range, and they should say instead that 2.55 scales to 255 and fits the low byte. The same step box, with the same check, cast and messages, sits in several other forms, and each of those needs the identical change so the forms agree. Any other forms with this field still need a look.

A test should pin the boundaries. 0 and 2.55 should be accepted and produce 0 and 255. A middle value such as 1.25 should produce 125. 2.56 and -0.01 should be rejected with the new message. Non-numeric text should hit the catch path with that same message. A test should also confirm that after a rejected entry no value is sent through SetMaskValue, and that on a good entry the mask passed is still 0xff with the step1 selector.